The grid validation tests for the settings form depend on the exact layout of the text the dialog capture returns. The Edit and ValidateMelody helpers take that capture apart by splitting on newlines and on a trailing "OK", so any change in how the caption, body or buttons are laid out breaks the tests or makes them fail in confusing ways. The tests should keep checking that the right validation message appears, that a rejected edit keeps focus on the cell, and that a valid edit shows no dialog, without caring how the dialog text is formatted.

Today Edit puts the current cell on the target column, types the text into the editing control and then moves to column 0 of the same row inside Driver.Answer, which answers any dialog with OK and returns the list of captured dialog strings. If nothing was shown, it checks that the cell moved to column 0 and returns null. If something was shown, it checks the cell stayed on the edited column, clears the editing text, moves to column 0 again and returns the dialog text parsed out of the capture: it drops everything before the first newline and cuts at "\nOK". ValidateMelody does the same kind of parsing with Split('\n')[1].

That parsing is the weak point. It assumes the capture is title, newline, body, newline, "OK" in that order. The assertions then compare the parsed body exactly, including the two-line message "使用できない文字が含まれています。\r\n入力内容を確認してください。", which also depends on how line endings come through. Split('\n')[1] in ValidateMelody only returns the first body line, which works for a one-line message by luck. If the capture grows a caption, an icon marker, different button text or a different newline style, the tests break even though the form behaves correctly.

I want the helpers to return the whole capture as it is, with seen.SingleOrDefault(), and the assertions to use StringAssert.Contains with the distinctive part of each message. SingleOrDefault still throws if two dialogs appear, which is the right failure since one edit should give at most one message, and it returns null when nothing is shown, so the existing Assert.IsNull checks for valid input keep working. For the invalid-character case I check only the first sentence, "使用できない文字が含まれています。", so the line break no longer matters. A trimmed exact match would be the other option, but it still depends on the layout of the capture, and a containment check on the message is what the test actually cares about.

In Edit the focus check can be written as one assertion: the column index must be 0 when nothing was seen and equal to column when a dialog appeared. The cleanup, blanking the editor and moving back to column 0, still runs only when a dialog was seen, so later edits in the same test start from a clean state. Clearing to empty has to be accepted by the validator for this to work. It was already done in the rejected path before, so nothing changes there, but it is worth keeping in mind.

ValidateMelody keeps its Assert.AreEqual(seen.Count == 1, e.Cancel) check, which ties the cancel flag to whether a dialog showed, and now returns the raw capture. Its caller compares "メロディーを入力してください。" with Contains. The doc comment on Edit needs rewording so it says the helper returns the captured dialog and, on rejection, confirms it stayed on the cell and then empties the cell and leaves. The comment on ValidateMelody probably needs no change.

The tests should still pin down the behaviour that matters. An 8-digit rule failure and a duplicate serial each produce their message and keep focus on the cell. Disallowed characters in the name column are rejected while half-width kana and spaces are accepted. An empty "----" melody is refused for row 0 but allowed for row 2. A valid serial is written to the cell.